The monster entity code compares skill IDs against bare numbers in several places: 6 for the protector monster, 13 for the jumping monster, and 9 and 12 for the shrink and grow effects that get cleared from other monsters. The same logic elsewhere already uses the monster skill enum, so these bare numbers are hard to read. They also break quietly if the enum's numbering ever changes. I want every such check in this class to refer to the named skill, with gameplay behaving exactly as it does now.

Right now this class mixes two ways of identifying monster skills. The death-handling switch already branches on ENUM_MonsteSkill cases such as Protege, MonsterBig and MonsterJump. Around it, the checks still use raw integers. The max-HP boost in setup tests SkillId == 6. Skill cleanup tests 6 to call DestroyAllEff on Skill_Protege and 13 to deal with the TweenPosition of a jumping monster. After a small or big monster dies, StaticFuns.RemoveBeDoSkill is passed 9 and 12. The protector count update calls GetMonsterBySkillId(6). The two laser show and hide blocks that walk ProtegeLasterLogic also compare against 6. Apart from the surrounding switch cases, the Chinese comments are the only clue to what each number means.

None of this is a bug today; it is a readability and maintenance problem. If someone renumbers the enum or adds a value in the middle, the switch cases follow along, but these literals would silently point at a different skill. Protector HP scaling, laser toggling and the shrink/grow rollback would go wrong with no compile error. Tying every check to the enum removes that gap.

The code suggests two approaches. I could add named integer constants in this class, but that creates a second source of truth next to an enum that already exists and is used a few lines away. I prefer casting the enum member to int at each comparison, for example (int)ENUM_MonsteSkill.Protege. SkillId and the StaticFuns helpers take ints, so changing their signatures would spread into other files for little gain. The cast keeps everything inside this class.

The mapping has to be exact, because the point is to change no behaviour. Protege and MonsterJump should probably equal 6 and 13, given how the switch and the comments line up, but I still need to confirm that in the enum definition. The 9 and 12 are less obvious. They are not the IDs of the dying small or big monster. They are the IDs of the effect those monsters place on others, which RemoveBeDoSkill strips away, so the right members are probably SkillSmallMonster and SkillBigMonster, not MonsterBig or its small counterpart. Picking the monster's own skill by mistake would leave the shrink or grow effect stuck on other monsters. I will check those enum values directly before relying on them. I keep the existing comments, since they still help readers who know the game's terms.

There is no test harness here, so verification is in play. A protector monster should still get four times max HP when the scaling branch applies, and its lasers should still show and hide with it. Killing one protector should still update the count on the others, and cleaning up a jumping monster should still handle its tween. Killing a small or big monster should still return other monsters to normal. Any difference means an enum value does not match the literal it replaced.